Tutorials that a story level should offer never start, because starting a tutorial currently needs a screen object to attach to. Entering a story level passes no screen. The basic operation tutorial has the opposite problem. It belongs to a training level whose scene content is missing, so it must never start, and login has to go on to the lobby instead of waiting on it.

Right now StartTeaching returns false whenever go is null, and also whenever CurTeach is not Invalid. A level entry has no UI object to pass, so the battle lessons (grenades, RPG, UAV, sniper rifle) never start from there. That is why tests have been poking StartTeaching by hand with some button. I will drop the null check on go and keep only the "nothing else running" check. With no screen, the level itself shows the tutorial. Callers that pass a screen keep their behaviour. Code that reads the go argument still needs a look to make sure a null is handled.

The basic operation tutorial is played in a training level that does not exist here. If it can start, login would probably hang waiting on it. I skip E_Teach.basicOperation inside the loop rather than removing it from callers' lists. That keeps the lists as they are and still lets the next eligible tutorial in the list start. Now that lessons start on level entry, tests of a player past area 1 need a save that marks those lessons complete, so the HUD is not taken over. A test should check that a fresh login reaches the lobby, that entering level 1-1 starts a lesson with no screen, and that the lesson does not start once it is marked complete.